With the window on a monitor left of or above the primary one, the resize cursor and edge dragging misbehave, because pointer positions there come out wrong. Separately, each time a media file is opened for playback, COM pins, the pin enumerator and a small unmanaged buffer are leaked. Both should be fixed.

In WndProc, after base.WndProc, the pointer position is read from LParam. It casts to int, masks the low 16 bits for x, and shifts and masks the next 16 for y. Screen coordinates to the left of or above the primary monitor are negative, and masking turns them into large positive values. PointToClient then returns a point far from the window, so edge detection fails. Each half should instead be read as a signed 16-bit value, which a cast to short does. I cast LParam to long before masking so that a 64-bit pointer value cannot overflow on the int cast. A test should put the window on a left-hand monitor and check that the x reaching PointToClient is negative.

In the pin loop, each IPin that Next returns is rendered and then dropped. The enumerator and the four-byte CoTaskMem buffer are never freed either. I release each pin after Render, then release emPins and free intPtr after the loop. The render code in the other player gets the same cleanup. A repeated open-and-close should no longer raise the process's handle or memory counts.